When the view configuration fails to load, or loads without its identification section, the console can still try to build the window title from it and crash with a null reference. The title should instead fall back to the application's own product name. The rest of the console should be able to tell that no usable view config is loaded, so a bad config does not cause a second failure after the load error is reported.

Right now the loader throws ERR_NO_VIEW if m_ViewConfig is null or its Identification is null. In the second case the half-loaded object is left assigned to m_ViewConfig. SetTitleBar then falls back to m_ViewConfig.Identification.ProductName whenever there is no current view or display name. It never checks m_ViewConfig or Identification, so it dereferences null in both failure cases. I could guard Identification everywhere it is read, but it is simpler to keep one rule: a config without identification counts as not loaded. So the loader sets m_ViewConfig to null before throwing. After that, SetTitleBar only needs a null check on m_ViewConfig and falls back to Application.ProductName.

Other code that reads m_ViewConfig.Identification probably still needs a look to confirm it already handles m_ViewConfig being null. Tests should load a config with no Identification and check that m_ViewConfig ends up null and the title shows Application.ProductName. They should also check the case where no config loads at all, and that a valid config with no current view still uses Identification.ProductName.